The server's simulated player body does not follow the player's reported position, direction and health, so creatures chase a stale body. The body should track the player's updates. An entity-template test also spawns a tree on top of the player, and that needs fixing.

When a player update arrives, PlayerServerService writes Position, Direction and Health onto the server entity but leaves its EntityWrapper alone. That wrapper is the body the creatures in the server's simulation go for, so they end up chasing wherever it last was. I'll copy the same three fields onto the wrapper, but only when it exists and is not Removed, so an update that arrives after the body is torn down does nothing. I'd rather mirror the fields at the point where the update lands than have the simulation read back from the entity, because that keeps the body the single thing the creatures look at.

Once the body really sits at the player's spot, it probably pushes anything spawned there. The tree test in EntityTemplateTests spawns at character.Position and then checks Damageable and MaxHealth of 10. A push could disturb that setup, so I'll offset the spawn by 64 along x and add a comment explaining why. The test should still pin down those same health values.